The note-distribution breakdown drops notes that fall exactly on a 5% slice boundary. This includes the final note, which always sits at the end of the total time, so it never shows up in any slice. Every note should be counted once, and the MIDI export's file handle should be released even when writing fails.

Right now the loop over twenty slices keeps a note only if it is strictly greater than the slice's start and strictly less than its end, both computed as fractions of totalTime. A note that lands exactly on an edge matches neither neighbour. That is common, because the last note presumably equals totalTime. I want to make the upper bound inclusive and keep the lower bound exclusive. Then each edge note belongs to the slice that ends there, slices never overlap, and the last note lands in slice 19. One catch: a note at time zero still falls outside slice 0. The bounds are also computed with float factors (0.05f), so a value on an inner edge may not compare equal exactly, and I'd probably want that checked.

Separately, the export opens a FileStream and only closes it after WriteSMF returns. If WriteSMF throws, the stream leaks, so I'll wrap it in a using block instead. A test should put notes on the last boundary and on inner boundaries and check that each appears in exactly one slice.